Once a player is logged in, several of the auth server's answers are dropped. Pressing the news button or the community's board button gets back a one-time page key, but no page opens. The guest's switch to a real id and password never reports whether it succeeded. The device's push token is set but never confirmed. These answers should reach the game: open the requested page, report the account change's result, and log the push token.

The auth handler answers the login and server-list packets: it stores the first world and server sections and marks "ServerInfo" received. It does not override the base handler's callbacks for the OTP key answer, the region-school answer, the login-info change answer or the push-token answer, so those probably fall through to empty base methods. ClientLogic already waits on a key before opening the page it was asked for, and the key answer is the missing piece. I'll pass the key to NrTSingleton<ClientLogic>.Instance.SetOTPAuthKey, which both OTP answers carry. When packet.result is false I'll pass an empty string, so a refused key opens no page rather than a page with a stale or blank key. The region-school answer brings its key the same way, so it gets the same treatment.

For the login-info change, I'll mark "LoginInfo_Change" received through SetReceived, passing packet.result == 0 as the success flag. Any other code, such as an id already taken, counts as a refusal. I'll also log the result code. For the push token, only a log line is needed. The tests wait on log text, so these lines matter: "Push token set " plus the token. I'll add a `using UnityEngine` for Debug. Tests should pin down that the news and board buttons end in an OpenURL carrying a 36-character key, and that the push token shows up in the log exactly.